ProcessMessage in the EvdaVel message handler carries leftover locals that nothing uses: an empty collection, a second reference to the incoming message, an unread contact value and an unused copy for logging. They clutter an already fragile async void method. The aim is to remove them without changing behaviour or the step numbers in the error log.

ProcessMessage is async void, so every failure has to land in its own catch, and the step counter is only there for that log entry. Right now step 1 creates an empty List<RabbitMsg> named collectMessages. Step 2 copies msg into currentMsg. Step 2 also aliases it again as chat, and step 3 reads chat.Contact into a local that is never read. From what this method shows, none of these values are used. That makes the method harder to read and hints at batching or contact handling that does not exist. currentMsg is declared outside the try, so the catch could in principle use it. I still need to check that the catch does not read it before I drop it.

My plan is to rename the parameter to chat, so the rest of the body keeps reading chat.Data and chat.Detail unchanged. That is less churn than replacing every use of chat with msg, which is how DalneRia's handler gets the same cleanup. Assignments like step = 1 and step = 2 stay where they are, even though they now mark nothing, so the step numbers in existing logs keep their meaning. Nothing that runs changes, so a test only needs to confirm that Data and Detail.Body still reach the send path as before.